The loop that copies custom poller labels into a DataTable names its loop variable `assignment`. Each item is really a label with its assignment ID, row ID and text. Rename the variable so the code reads correctly. Behaviour and the table's columns must stay the same.

Right now the method builds a DataTable with three columns: CustomPollerAssignmentID, RowID and Label. It then loops over `labels` with a variable called `assignment` and copies each item's CustomPollerAssignmentID, RowID and Label into a new row. The name is misleading. The collection is `labels`, and the assignment ID is only one of three fields on each item, so a reader could think they are looping over assignment objects. Naming the variable `label` matches the collection and what each item is. The `assignmentColumn` name is still right, because that column holds the assignment ID.

This fits a wider naming cleanup in the business layer, where names that hid intent are being replaced. Only the local name changes. The column order, the values written and the row-adding stay the same, so no caller needs to change. Any existing test that checks the table's columns and the values in each row should still pass unchanged.